The carnival event page has no end-to-end coverage, and its mini shop depends on the carnival store settings reaching the carnival manager when game settings load. Today, loading settings handles wheel, wheel shop and online reward event data but not the carnival store. I want the carnival store settings applied at load when the server sends them, without breaking on settings that lack them. I also want a test that proves a player can claim a quest reward on the carnival page and buy from its shop, with the currency, quest cell state and stock count all updating.

The settings loader in MainGameController calls Store for "wheel", "wheel_shop" and "online_reward_event", each with its own setting type. Nothing reads "carnival_store", so CarnivalManager probably never gets shop data and the carnival page's miniShopGrid has nothing to build cells from. The existing tests in this class cover only pet event flows, such as the upgrade_booster request. No test opens carnivalEntry at all.

I won't push the carnival store through the generic Store helper. The shop setup belongs to CarnivalManager, so I hand settings["carnival_store"] to CarnivalManager.instance.SetupShopSetting. I guard it with a null check because some settings payloads probably omit the key, and the manager shouldn't be handed nothing. Whether SetupShopSetting copes with partial data still needs a look.

The test opens the page and waits for the quest list request and two CarnivalQuestCell instances. It checks the currency label reads "120" and that the "Log in" cell shows its claim button. Before claiming, it rewrites the server's quest list so quest 102 comes back with status 1. That way the refetch after the claim reflects the server's view, not client-side guesses. After Claim, the currency should reach "140" and exactly one claim_quest_reward request should carry quest_id 102. After a short settle, the refetched cell should show its mask and hide the claim button.

For the shop, the test picks the cell priced "40", expects "2/3", and confirms through the MultiPurchasePopup. It then expects the currency at "60" and a single carnival/store/purchase request with event_id, gift_id, amount and cost of "1 1 1 40". The stock label should drop to "1/3". Those assertions pin both the request shape and the UI refresh on the same cell instance.